The auto-test code in the editor form uses vague or misspelled local names: the chosen test type is held in "eTyepTest", the log parser uses "n", "n2" and "s" for the space position, tab position and entry text, and every step handler that picks a list row stores it in "n", as does the play step for its duration. This makes the auto-test sequences and the log replay parsing harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour, test selection, timing or log parsing results.

The auto-test routine picks a test type with GetRandomTestType and switches on it to attach one handler to the shared step timer. The variable holding that choice is spelled eTyepTest, which is a typo that catches the eye every time someone reads the dispatch. I'll call it eTestType, matching the AUTO_TEST_TYPE enum it holds. Only the declaration and the switch use it, so the rename is local.

The log parsing loop reads each line, finds the first space with IndexOf, skips lines without one, and takes everything after it as the entry. It then looks for a tab. With a tab, the part before it is the log name and the part after is the value, and the name is switched on. Without a tab, only ToolbarUndo_Click and ToolbarRedo_Click are kept, each followed by an empty string so the result keeps pairs. The locals n, s and n2 give no hint of this. n is the position of the space, s is the entry after the time stamp, and n2 is the position of the tab. Renaming them nSpace, strEntry and nTab makes the comments and code agree. The comparisons stay as they are: nSpace < 0 skips the line and nTab >= 0 selects the value branch. Both Substring calls keep their +1 offsets.

Each step handler that selects a row draws an index from m_Rnd and uses it to index m_ListView.Items. That index is called n in each one. I'll name it nRow everywhere. The bounds are unchanged: most handlers draw from 0 up to Rows()-1 exclusive, the move-up handler starts at 1 so there is a row above, and the move-down handler stops at Rows()-2 exclusive so there is a row below. The m_bSeeking set and clear around SelectedItems.Clear() stays in the same order. In the multi-selection handler, n takes the first entry of listIndex, so nRow fits there too. Because each declaration sits inside a case label, its scope is the switch block. nRow declared in case 0 doesn't clash with anything else in that switch, just as n didn't.

The play handler is different. There n is a duration: the maximum of 100 and a random value between a quarter and a half of m_nSlideLen, which is then floored to a multiple of 100 for m_tmrAutoTestStep.Interval. Calling that nRow would mislead, so it becomes nPlayTime. The integer division then multiply by 100 stays as written.

I considered tidying more, such as pulling the repeated select-a-random-row block into a helper. That would change structure across many handlers, and the point here is readability with no behaviour change. So I'm keeping it to renames. I also need to check that none of the new names shadow a field or another local in the same method. nRow, nSpace, nTab, strEntry and nPlayTime probably don't, but a build will confirm it. No other file refers to these locals.

Since this is a pure rename, nothing new needs a test. Any existing check of the log parser should still give the same list: name/value pairs for tabbed entries, undo and redo each followed by an empty string, and untimestamped lines skipped. Running the auto-test for a few steps should still select rows in the same ranges and play for the same rounded intervals.